Three reading and comparison problems need fixing. First, when a stored project has no objects yet, comparing a file against the database leaves the new objects with the LOCIDs they carried from their source database instead of numbering them from one. Second, reading an additional ground description ignores the table it is explicitly given and always reads the object type's default table. Third, measurements of a data type whose parent is registered as itself are never read, neither on objects nor on screens. Each of these silently produces wrong or missing data.

In the database comparison, the code fills a table from the first query and returns at once if that table has no rows. New-object numbering runs later, after the database pass, and assigns numbers above the largest stored LOCID. So for a project that exists but has no stored objects, the early return skips numbering. New objects then keep whatever LOCID they had, for example 7 from the file they came from. I plan to keep the early return only when no object in Project.Objects has status ImportStatusNew. The return still applies when there is nothing to number. When new objects exist, the code goes on and they should start at 1. I will update the comment above the numbering loop to match. A test should store a project with no objects, add one object with LOCID 7, and expect status New with LOCID 1.

GetAdditionalGroundDescription receives a StructureDescriptor but always looks the table up with GetStructureDescriptorByTabTypeAndTabOpts for TabType.GroundDescription. I will use the passed descriptor when it is non-empty and fall back to the lookup otherwise. This keeps existing callers that pass nothing working. The null check that follows stays as it is. A test should pass "BHT_LDDATA" and check that the layer data comes from that table.

For measurements, both the object path and the screen path take top-level data types from GetDataTypes by keeping only tuples whose parent (Item2) is empty. A type registered with itself as parent fails that filter, so it is never read as a top-level type. I will widen both filters to also accept Item1 equal to Item2. I could instead normalise self-parents inside GetDataTypes. That would change what every other caller sees, including code that probably relies on the parent column for sub-type lookup, so the local filter is the narrower fix. I still need to check whether the sub-type fetch under a parent can pick a self-parented type up as its own child and read it twice or recurse.

A test should add a FIELDPAR row with itself as parent in the relation table. It should then read object measurements and well casings and expect both the object rows and the screen rows in order.